In LocalizedText, both Translate and TranslateFromStart keep the TextMesh component in a one-letter local named `m`. That name hides what the variable holds and makes the methods harder to read and maintain. The variable should have a descriptive name, and behaviour must not change at all.

Translate fetches the TextMesh through GetComponent(typeof(TextMesh)). If there is none it returns early. Otherwise it stores the first text it sees in oryginalText, so a second translation never uses already-translated text as its key. It then sets the text from Localization.Get and sends "TextChanged" with DontRequireReceiver. TranslateFromStart fetches the same component, resets oryginalText from its current text, and calls Translate. In both methods the local is called `m`. I'm renaming it to textMesh. That matches the type and reads naturally at every use: `textMesh.text`, `textMesh.gameObject`. The misspelled field oryginalText is also unclear, but it is probably serialized or used elsewhere, so I'm leaving it alone here.

This is a purely local rename. It touches no public API, no serialized data, and no other files. The null check, the empty-string key guard, and the order of calls all stay exactly as they are. I'll also keep the existing behaviour where TranslateFromStart reads textMesh.text without a null check. Existing behaviour tests, if any, should keep passing; nothing new needs testing.